The desktop app's built-in local page server stops answering after a single browser request goes wrong. If the browser drops its connection while the page is still being prepared, for example because the window is busy at that moment, every later request to the local address fails until the app is restarted. Each request should fail on its own while the server keeps serving the next one with the current server address. The server address should also be read from the text box safely, since it is read outside the window's thread.

The listener thread calls localServer.GetContext(), reads serverBox.Text, escapes it into jsServer, and swaps the DEFAULT_REMOTE_SERVER line in embeddedHtml. It then writes the bytes to context.Response.OutputStream. All of that sits inside what is probably a while loop, and the only catch is outside that loop. So any exception while building or writing one response escapes the loop and ends the server for good. A client that resets the connection before the write makes the write throw, and that one failure stops the server. The read of serverBox.Text also runs on a background thread, which touches a WinForms control from the wrong thread.

I wrap the per-request work, from reading the address through closing the stream, in its own try with an empty catch. A failed request is dropped and the loop carries on to the next GetContext(). GetContext() itself stays outside that inner try, so a failure there, probably when the listener is stopped, still reaches the outer catch and ends the loop as before. The text box is read through serverBox.Invoke with a Func<string>, then trimmed as before. Invoke blocks until the UI thread is free, which widens the window in which a browser can give up. The per-request catch covers that case, and it also covers Invoke throwing if the form is already gone.

The test should hold the UI thread with a BeginInvoke that waits on an event. It then opens a raw TCP connection with zero linger, sends a GET, and closes the connection abruptly. After releasing the event, it checks that a normal request still returns the page with the escaped address.